The J2534Device class spells out framework types with full namespace paths in several places: the null-logger fallback, the native library load and export lookups, and every array copy. Elsewhere the same file uses short names such as Marshal and Array.Empty. This mix makes the transport and message-copy code noisy and harder to scan. I want it to read consistently, using the short type names throughout. Nothing about loading the transport, resolving exports, logging or copying message bytes should change. This is a readability cleanup only.

The class already refers to Marshal, Array.Empty and NativeLibraryHandle without qualification. So System and System.Runtime.InteropServices are probably imported at the top of the file, above the usings I'm editing. The fully qualified spellings are the odd ones out. Those are NativeLibrary.Load in the constructor, NativeLibrary.GetExport in GetDelegate, System.Array.Copy in the payload extraction, in ExtractRaw and in the two send branches, and the long Microsoft.Extensions.Logging.Abstractions.NullLogger path in the constructor. I still need to confirm the interop import exists before I drop the qualifier from NativeLibrary, because otherwise the file stops compiling.

Only the logger case needs a new import: adding Microsoft.Extensions.Logging.Abstractions lets me write NullLogger<J2534Device>.Instance. I could instead add using aliases for NativeLibrary or Array. But the file already relies on plain namespace imports for everything else, so aliases would bring in a second convention rather than removing one.

The real risk in shortening names is resolution changing silently. If some type called Array or NativeLibrary exists in the Archives namespace or in any imported namespace (DordeZo.Core.J2534, Binary.Decoding, App.Strings), the short name would bind to it, or become ambiguous. I need to search the project for such types before relying on the short names. NativeLibraryHandle is a different identifier, so it doesn't collide.

The one copy that needs thought is in ExtractRaw. It currently passes (long)msg.DataSize explicitly. DataSize is a uint, and in C# uint converts implicitly to long but not to int. So without the cast, overload resolution still picks the Array.Copy(Array, Array, long) overload, and the cast is redundant. The element count is identical and so are the exceptions if DataSize exceeds the source length. The other copies pass payload.Length or len, which are ints, so they bind to the int overload exactly as before. The padding branch keeps copying payload.Length bytes and setting DataSize to 8u. The (int)msg.DataSize - 4 arithmetic before the first copy stays as it is.

No other file should need to change, since no public signature moves. A compile is the main check, plus a look at the resulting IL or symbol binding if an Array or NativeLibrary name clash turns up. The existing behavioural coverage should still hold, and if it's missing I'd want a test that pins down three things. ExtractRaw should return exactly DataSize bytes. The stripped extraction should drop the four leading bytes and return an empty payload when DataSize is 4 or less. A short CAN payload with padding enabled should report DataSize 8 while copying only the payload bytes. Constructing the device with a null logger should also still succeed.